When the helper's Init refuses a request, because the app is missing, its configuration or licence is not valid, or its controllers are not initialized, it builds its own error response. Other failures come out of SmartResponse's standard failure path. Callers should get the same shape from every failure. Separately, the two-minute wait of the serializing gate in the utilities should be fixed, not changeable from anywhere at runtime.

Today Init calls a private Refuse helper. It sets Status and Message and hand-builds a Newtonsoft JObject carrying "code" and "message" as Data. SmartResponse already has a Fail(status, code, text, detail) method that the Post* helpers use. That method sets Status and builds Message from text, appending ": " and detail only when detail is non-empty. It is private, so I make it internal and call it from Init with a null detail. The "not_licensed" and "not_initialized" messages then stay as the bare text. This keeps a single place that decides how a failure looks, instead of a parallel Refuse that can drift from it, and lets me drop the Newtonsoft.Json.Linq import. I still need to check what Fail puts into Data, since any caller reading "code" from Init's refusal depends on it.

In the same area, Timeout is a public static property with a setter, so any code can change the gate's wait for every caller at once. Making it a private static readonly field fixed at two minutes closes that off. Anything that assigns it now will stop compiling, so I have to search for setters, tests included. A test should cover Init with a null app returning ServiceUnavailable with the licence message, and a null SageControllers returning ServiceUnavailable with "The application is not initialized.", along with whatever code Fail records.